Several Ranorex.Controls source files import namespaces they never use. That clutters the headers and makes real dependencies harder to see. The unused using directives should go, while each file still compiles and keeps the same meaning.

This file imports Ranorex.Core.Actions, Ranorex.Controls.Drawing, Ranorex.Util and Ranorex.Controls.Annotations. I believe nothing in the body uses them. The neighbouring Ranorex.Controls files carry the same kind of dead imports, so I am cleaning them together. Dead usings are not only noise. They pull type names into scope, and that can cause ambiguous references, or quietly change which type a short name such as DateTime, ComboBox or TabPage binds to.

The risk is that a removed namespace does provide something: an extension method, an attribute, or a type that only the designer partial or generated code refers to. A plain compile would catch most of that. In the other files, a few imports probably turn into static imports or explicit aliases like System.Windows.Forms.ComboBox, so that short names resolve as they did before. Here I only drop imports. The build, with no new ambiguity errors and no change in how names bind, is the test that matters.